The XML import handlers report their outcome in different status vocabularies. This one uses the generic return-code enum, a sibling uses the PDA status codes, and a shared table-import base already uses the XML status set. Callers that read the status after an import can't treat every response the same way. This handler also finds the server's error marker through its own attribute constant instead of the one the other handlers use for `rc`. I want this handler to report success, missing root, empty data, server error and database failure with the same codes and attribute lookup as the other XML responses.

Today `Write2DataBase` starts at `RetCode.Ok`. It sets `RetCode.ClientError` when the root tag doesn't match and returns `RetCode.NoRowsFound` for an empty root. If the root carries the status attribute, it returns `RetCode.DocFchError` with the root's outer XML as the message, and it uses `DocFchError` again when the initial read throws. During parsing, a record that fails both `Insert` and `Update`, or any exception, yields `RetCode.BDError`. The attribute is fetched through `XmlResponse.XmlAttr.Status`. Meanwhile the PDA-based handler reads `"rc"` directly, and the new table base class checks `XmlAttrName.rc`. So the same server reply is interpreted and reported through three different naming schemes.

I map each outcome onto the XML status set the other handlers are moving to. `Ok` becomes `OK` and the root mismatch becomes `NO_ROOT`. The empty root becomes `INFO`. Server-error replies, database write failures and caught exceptions all become `EXCEPTION`, with `m_statusMessage` carrying the detail. Collapsing `DocFchError` and `BDError` into one code loses the distinction between a server reply and a database failure. Callers can still tell them apart by the message, and the sibling handlers already work this way. I read the error marker via `XmlAttrName.rc` so every handler keys on the same attribute. I keep the control flow as it is and change only the codes and the attribute lookup. The sibling handler with the same shape gets the identical edit.

Anything that compares this handler's `m_status` against `RetCode` members now gets different values. Those call sites probably exist in the forms or sync code and need a look. A test should pin down these cases:
- a matching empty root returns `INFO`;
- a root with a non-empty `rc` attribute returns `EXCEPTION` and keeps the root XML as the message;
- a record that can be neither inserted nor updated returns `EXCEPTION` with the table's last message;
- a clean import ends at `OK`.